The planning templates section of the presets page no longer fits the deco library. The library now sits under a new namespace. What used to be one dive-planning type is now split: one type for a live plan and a separate type for a stored template. This page still uses the old namespace and the old type, so it will not build. It should work against the new library as before: list the templates, select one to edit, add a copy of the selection under a new name, and rename or delete templates other than the default.

Today the view model imports Jalvitra_DecoLibrary and types everything as DivePlanning. That covers the observable PlanningTemplates collection, the backing field and the SelectedPlanning property. The add command also builds a new entry with New DivePlanning(Me.SelectedPlanning, Nothing, Nothing), which copies the current selection, then sets RefName from the name dialog. The selection setter notifies SelectedPlanning and DefaultSelected and rebuilds the DiveSubPage_DivePlanning_ViewModel for the new selection. None of that logic needs to change. Only the types it names are stale.

The cause is the library reshuffle. The library lives under DecoLibrary now. A live plan has its own type, Planning, which holds the gas, the table manager, the editors, the levels and the chart series. Stored templates are PlanningTemplate, the type DiveOutline also uses for its Own field, the dive as dived. This page manages stored, named templates, so PlanningTemplate is the right type for the collection, the field, the property and its setter, and the add path. Typing it as the Planning base instead is tempting, but it would not fit. Planning has a Protected constructor taking a TableFamily and a DepthUnit, so the page could not build a copy from it. The page also needs RefName and the copy constructor, which belong to the template side.

Some things still need a check. PlanningTemplate probably has a constructor with the same three-argument shape as the old DivePlanning one; that has to be confirmed. It also has to be confirmed that it still accepts the source passing through Nothing when no selection exists, and that RefName still lives on it. The comment says the new template goes into both the system list and this page's list, which must stay in step. So the system-wide template list has to hold PlanningTemplate too, or the Add will not compile. The constructor of DiveSubPage_DivePlanning_ViewModel probably also needs to accept the template type. XAML DataTemplates keyed by x:Type, and any binding to properties that moved onto Planning, also need a look.

A test should pin down the following. Adding a template copies the selected one's settings under the new name and appears in both lists. Renaming changes RefName. Delete and rename stay disabled while the default is selected. Changing the selection rebuilds DivePlanningVM, and setting the selection to Nothing leaves it empty.